The gameplay test harness can only play the practice set, and only with the correct swipe for every arrow. We need to test other paths: wrong swipes, arrows left unswiped so they time out, and challenge sets entered from the menus, which may end on the retry or summary screen rather than the next-shot screen. The harness should play whatever set has just started, using a swipe the test chooses for each arrow (including no swipe), and still report each arrow with its rating and then the shot.

Today PlayPracticeSet loads the scenes, taps the practice button and then runs a loop of up to 3000 frames that stops only when NextShotScreen is active. Each frame it looks for the active arrow. When it finds one, it records "Arrow X", waits 28 frames so the swipe lands mid-life, and swipes from the screen centre in Scenes.Direction for that arrow. The setup, the stop condition and the choice of swipe are all built into one method, so a challenge started through Host.StartChallenge has no way to reuse the loop.

I'll split it. PlayPracticeSet keeps the practice setup and hands off to a new PlaySet that takes a function from ArrowDirection to Vector3. A zero vector means "don't swipe", so passing Scenes.Direction gives the old behaviour and a negated direction gives an Oops. The loop also has to stop on RetryScreen or SummaryScreen, since a failed or final challenge set probably ends there. The shared two-frame Swipe helper in Scenes goes away, because this loop is now the single place that swipes.

The edge case is the unswiped arrow. It stays active through its life, and the loop would record it again every frame. I'll skip an arrow if the last line is exactly "Arrow " plus that direction. The rating is probably appended to that line once feedback shows, so a later arrow with the same direction still gets its own line. Tests should check the full line lists for the Oops/miss practice case and for a three-arrow challenge set, plus the shot outcome, sounds, avatar pose and which screen ends the set.